A lights rule can only be deleted from code today, not from the rules table. Each row should have a delete button beside its edit pencil, so a user can drop an unwanted rule in place and get it back later with "Restore defaults".

The lights test removes the first rule by calling lights.DeleteRuleAsync(lights.Rules[0].Id) directly and checking that it returns null. That proves the state method works, but it says nothing about whether the page lets a user delete anything. Each tr.lights-rule row probably has only an edit pencil, so I'm adding a delete button next to it. The button calls the same delete path, and the table re-renders from the state. I won't build a separate dialog flow. The delete belongs on the row, the same way edit does.

The test should click the row's second button, wait for three rows to remain, and check that "Overspeed below 10000 ft" is gone from the markup. That pins down which rule was removed, not just how many rows are left. "Restore defaults" should then bring the count back to four. The button order in each row has to stay edit first, then delete, because the test picks the button by its position.